Saved EDI overrides lose their service site when reloaded. The writer emits the element as serviceSite, but the reader only looks for servicesite in lower case, so the service site selection silently stays empty. Reloading should restore the service site whichever casing is stored.

GetOverrides' own summary says it writes patient, provider and serviceSite, and notes that SetOverrides looks for servicesite in lower case. XML element lookup by name is case-sensitive, so xoride.Element("servicesite") returns null for anything GetOverrides produced, and findTextServiceSite is never set. The patient and provider lookups use names that already match, so only the site is broken. I could rename the element in GetOverrides to lower case, but stored overrides probably already exist in both spellings. Accepting either on read covers old and new data without touching the writer.

I try servicesite first and fall back to serviceSite, then use that one element for SetSelectedItem. I also update the doc comment so it no longer describes a lowercase-only reader. A test should write overrides through GetOverrides, feed them to SetOverrides, and check that the service site is selected. It should also check that a lowercase servicesite element still loads, and that a missing site element leaves the selection untouched.